In the cancel-plan flow, the "Keep plan" action on both the confirm page and the survey page is named as if it were asynchronous, but it runs synchronously and returns nothing. The confirm view model's doc comment even has to warn "despite the name". The name should say what the method really does, so readers and callers are not misled about awaiting it.

Both CancelPlanConfirmViewModel and CancelPlanSurveyViewModel expose a public void method named KeepSubscriptionPlanAsync. It does no awaiting. It just branches (on IsHuntPlanningSubscription in one, on AppType == "web" in the other) and sends the user back without cancelling. The Async suffix breaks the usual convention, and the confirm model's summary carries a disclaimer to make up for it. I could make the methods return Task to fit the name, but nothing in them is asynchronous, so that would only add ceremony. Renaming to KeepSubscriptionPlan is the honest fix, and I'll cut the "despite the name" wording from the summary.

Each call site has to change with it. In the cancel-plan page, two buttons (sequences 104 and 114) pass the method group to EventCallback.Factory.Create<MouseEventArgs>. In CancelPlanSurvey, it's wrapped in new Action(...). Both bind fine to a void method, so the rendered markup and behaviour stay the same. Tests or other callers that reference the old name probably need updating too, which is worth a search. A test should pin down that clicking the keep-plan test id still calls the renamed method and navigates the same way.